Two server calls in this class can hang forever. When a rename or a player registration request fails, its coroutine keeps waiting for a reply that never comes, so the caller never finishes and the UI stalls. Both waits should end on failure as well as on success.

Separately, after a successful device-token send, the saved token is wiped whenever no fresh token is available. It should keep the token that was actually sent, and clear it only when notifications are being turned off.

The rename coroutine spins while fv2_status is empty. The comment says there is no error exit, so a failed request leaves it looping. Registration has the same problem. It waits until OpenJsonData has filled in both UserID and GUID, and a failed request never sets them. The class already exposes Exception and IsError, and other paths check IsError after a request. The smallest fix is to add "Exception == null && !IsError" to each loop condition. Each wait then ends on the first of reply or failure, and the code after the loop still sets fv2_AccessEnd. Adding a timeout would also break the loop, but it would report a slow success as a failure and add a tuning constant. The existing error state is the more accurate signal. AllParamInit runs before each request, so these flags probably start clear, but that is worth confirming.

In the token-update path, after an "OK" reply the code stores getDeviceToken() directly. When that returns null because no new token arrived, the stored token is lost, even though devicetoken, the value probably just sent, is still valid. I fall back to devicetoken when NotificationState still includes Turn. If Turn is off, the send was a withdrawal and I store null. The Change flag is still cleared only on "OK".

Tests should cover four cases. A failed rename must let the coroutine finish, and so must a failed registration. A null getDeviceToken with Turn set must keep the sent token. The same with Turn cleared must store null.